In the document repository's data access code, two insert paths name their SQL Server command variable as if it were a MySQL command, and one names its success flag as if it held an XML result. Both names mislead anyone reading or debugging the code. Rename these locals so they describe what they actually hold, with no change in behaviour.

Both methods build a command with Remotecommand.GetText, which returns a SqlCommand, and pass it to RemoteAadapter.SQL_Noreturn. The local holding that command is called RemoteMysqlCommand, although nothing about it involves MySQL. In the first method the boolean from SQL_Noreturn is called resultXMLResult, yet it is only the success flag that decides whether Remoteex is rethrown before the row is read back for its identity id. The second method already calls its flag result and turns it into a ResultSet<bool>. I rename the command local to RemoteSqlCommand in both places and the first flag to result, which matches the second method.

I am keeping this a pure rename. Other odd names such as RemoteAadapter and Remoteex could be tidied too, and the second method's indentation is uneven, but widening the change makes it harder to confirm that nothing else moves. The new names have to replace every use within each method. A stray old name would not compile, so the build itself checks that the rename is complete. The new name result in the first method must not clash with another local of that name later in the same method; this still needs a look. A test gains little: a failed insert in the first method still rethrows its own SQL exception, and a successful insert there still reads back the id.